The rally timer test, like several other tests, spells out a long regex-matches-to-array chain inline just to collect the first capture group of each match. Tests should state which values they expect in one readable line, with shared output-parsing helpers doing the work.

In TimerCarriesMillisecondsToSecondsAndSecondsToMinutes, I run the scenario, then build a string array by calling Regex.Matches on "text: Time: (.*) \(Aqua\)". The code casts the matches, selects Groups(1).Value and calls ToArray before comparing against three expected times. The chassis brake test repeats this same chain. The engine temperature readout and the Host's Reading and MenusShown helpers each parse matches their own way.

I'm giving the Host module one helper that returns the first group of every match in order. Reading then becomes its Last() and MenusShown becomes a capture of the whole menu block. With that in place, this test compares the expected array directly against the helper's result. The pattern and the three expected strings stay exactly as they are, so the test still pins the carry from 87 milliseconds to whole seconds and from seconds to a minute. Order matters, so the helper must keep match order.